In the classic shooting strategy, every reload takes a fresh ammo object from its pool, and the one shot before is never handed back. A shot that hits nothing stays out forever, so the pool keeps growing. The previous shot should be returned on each reload, the way a thrown knife already is.

Right now StrategyClassic cycles through _nextAmmoPoint, calls OnReload() to get an Ammo, parents it to the ammo point's parent, and places it at shootPoint facing the shot direction. It never holds on to that ammo. A pool grows when it is empty and reuses items only once they are returned, so any shot that isn't returned by whatever it hits is lost, and the pool keeps making new objects. The simplest fix is to keep the last ammo in a field and return it through its PoolableElement before asking OnReload for the next one, which is the pattern the knife follows.

Edge cases: on the first shot _lastAmmo is null, so I skip the return. If the ammo's hit handling also returns it, it would be returned twice. I still need to check whether PoolableElement.Return tolerates that. The lack of a check on whether the previous shot is still travelling is also worth a look, since it gets pulled back on the next reload. A test should pin down that two reloads in a row hand back the first ammo and the pool then reuses it.